The cannon script keeps its aim sweep position in a field called `InstantiationTimer`, but nothing is instantiated or timed with it. It is the interpolation factor that swings the aim between straight up and the target side. The misleading name makes the aiming code hard to follow. Rename it so it says what it holds, with no change in behaviour.

`InstantiationTimer` starts at a random value between 0 and 1 so that several cannons do not move in sync. Each tick it changes by `speed` (0.01), and `speed` flips sign when the value goes above 1.2 or below -0.2. Its only use is as the `t` argument to `Vector2.Lerp(Vector2.up, target, …)`, which clamps, so the aim rests at one end for a while near each bound. So the field is a sweep phase, not a timer, and the name probably misleads anyone who reads the code and goes looking for spawn logic. I'll rename it to `sweep`.

This is a pure rename. The random start, the step, the bounds, the sign flips and the Lerp call all stay exactly as they are. The field is private, so no other file can refer to it. A Unity serialized-data concern doesn't come up, because a private field without `[SerializeField]` isn't serialized. No test is needed beyond checking that the cannon still sweeps the same way.